The cleaning page in the booking admin needs tidying. Every job row carries a check-in label, even when no guest arrives that day, so cleaners can't tell which jobs are due by a set time. The period can only be chosen through a few fixed links, not as any from–to range. The page, its calendar-feed section and the PDF still use old translation keys that no longer match the renamed catalogue. The PDF joins the guest count to a fixed abbreviation. Rows should point out real deadlines and today's jobs, and all labels should come from the current keys.

Right now the day cell of every cleaning row pairs the date with a check-in label. If the house has a check-in time, it shows "booking.clean.checkinAt" with that time. Otherwise it shows the generic "booking.clean.checkin". That label only means something on a changeover, when a new guest arrives and the unit must be ready by check-in. On a plain departure-only clean it suggests a deadline that doesn't exist. I'll show "booking.clean.turnoverUntil" with the house's check-in time only when `t.Turnover` is set and the house has a non-empty `CheckIn`. Otherwise, if `t.Day == B.Today`, I'll show a "today" marker. All other rows get no second label. The two conditions overlap: a turnover due today with a check-in time shows the deadline, not the today marker. A turnover due today without a check-in time falls through to the today marker. That order is deliberate, because the deadline is the more useful fact. The null case relies on `Ui.Inline` accepting a null child. Another page passes null into `Ui.Stack`, so this probably works, but I still need to confirm it for `Inline`.

The range section offers one link showing the current range (pointing back to the plain route), fixed 7-day and 30-day links, and a "today" link. That doesn't cover "next Tuesday to Friday". I'll swap it for a small form with two date inputs named `von` and `bis`, prefilled from `from` and `to`, plus a submit button, with its action set to the cleaning route. The field names match the query parameters the PDF link already uses. I still need to check that the form submits by GET into the same query handling. This page also handles POSTs for done/undo, keyed on an `action` field, so a range form posting there must not be taken for one of those actions.

The translation keys are the other large part. The other admin pages are moving to the renamed catalogue: `booking.admin.navChannels`, `booking.admin.colState` and similar. The cleaning page still uses `admin.section.cleaning`, `booking.rng.*`, `booking.clean.feed*`, `booking.clean.day`/`unit`, and `booking.pdf.*`. I'll move it to `booking.admin.navCleaning` for the section and page title, and `booking.admin.colPeriod` for the range heading. The feed section becomes `booking.clean.calendar`/`calendarHelp`/`address`, the list takes `booking.clean.title` and `booking.clean.col.day`/`col.unit`, and the PDF link takes `booking.clean.asPdf`. Every new key has to exist in the language files, or the page will show raw keys.

In the PDF, the title now takes the date range through "booking.clean.pdfTitle", with "booking.clean.pdfKicker" underneath. The column header becomes `booking.clean.col.next`. The guest count moves into "booking.clean.persons" with the number as an argument, rather than the number glued to a fixed abbreviation, so the wording around the number can be translated. `BookingPrint.LetterheadAsync` is probably being reduced to take the plugin context and token. I'll call it as `LetterheadAsync(ctx, ct)` and check that it still resolves the same booking id from settings.

Marking a job done writes `done_at` from `Web.Now`. I'll use `DateTime.UtcNow` so the timestamp is stored as UTC. Wherever `done_at` is read back or shown should then be checked for the right conversion.

Tests should pin down the day label in four cases: turnover with a check-in time, turnover without one on today, a plain clean today, and a plain clean on another day. They should check that the form round-trips `von`/`bis` into the table and the PDF link, and that `done_at` is written in UTC. They should also check that the PDF title and kicker carry both dates and that the persons cell renders through the new key. A sweep for unresolved keys on the page and the PDF would catch any missing catalogue entry.